The readxml methods across our SDT classes each give the status value they carry and return a different local name. In this class it is returnValue; in others it is ret, result or outParmCount. The last is easy to confuse with the nOutParmCount counter that sits right beside it. Comparing readers or searching them for error handling is harder than it should be. I want every readxml to use one consistent name that says the value is a SOAP read status. Behaviour, including return codes and error messages, must stay exactly the same.

Right now readxml starts a short returnValue at 1 and records the opening tag in sTagName. It only does more work when oReader.IsSimple is 0. In that case it reads ahead and resets nOutParmCount. It then loops while the current node is not the matching end tag (a start element with the same name does not count) and returnValue stays positive. Each pass clears readOk and checks IdDoc, Emisor, Receptor and Totales in the cfe.dgi.gub.uy namespace, one after another. A matched child has its own readxml called if it is not simple or has attributes, its _N flag cleared and the reader advanced. A pass that matches nothing appends "Error reading" plus the tag name to context.sSOAPErrMsg. It also sets returnValue to minus the pass count, which ends the loop.

The logic is fine. The problem is naming drift. This file says returnValue, a sibling eTck reader says ret, FacturaSDT says result, and the SDTEntradaEnvioCFE reader says outParmCount. That last one is actively misleading, because nOutParmCount is a different variable in the same method. It counts passes, while outParmCount holds read status. Anyone comparing two readers has to translate names first, and a grep for how read failures propagate misses most of them.

I'm choosing GXSoapError as the shared name. It fits what the value actually is: positive means keep going, and zero or negative is an error code. It also pairs naturally with context.sSOAPErrMsg, which the same failure branch writes to. A neutral name like status would also remove the drift, but it says nothing about the SOAP error role. Pulling the loop into a shared helper is a bigger, riskier change. Each class has its own child fields, namespaces and _N flags, and I don't want this change to touch behaviour at all. A straight rename keeps every comparison, assignment and return exactly as it is.

The rename has to be complete inside each method: the declaration, the assignment from oReader.Read(), the assignments from each child's readxml, the readOk checks, the negative pass-count assignment, the while condition and the final return. Any missed occurrence would either fail to compile or, worse, read a stale field. Before renaming I need to check that no class already has a field or property called GXSoapError, since a local with that name would shadow it. Comments that mention the old name need updating too, such as the note that a non-positive value ends the loop early and the example of -3 on the third pass. Otherwise they describe a variable that no longer exists.

The same treatment applies to every other readxml: the eTck encabezado reader, SDTEntradaEnvioCFE_CFEItem, FacturaSDT, and any further SDT classes using yet another name. I'll go through them one at a time rather than with a blind global replace. The word "result" in particular probably appears in unrelated code.

Since behaviour must not change, tests should pin the existing contract. A self-closing root returns 1 and leaves the fields untouched. A well-formed encabezado with IdDoc, Emisor, Receptor and Totales in order fills all four and clears their _N flags. An unknown element makes readxml return minus the pass count and append the "Error reading" line to sSOAPErrMsg. A nested element that reuses the outer tag name does not end the loop early. Running these before and after the rename should give identical results.